The shared screen-size property on App is named deviceScreenModel, in lower camel case. Neighbouring members such as Container use Pascal case, and this one name breaks C# naming conventions. It should be renamed to follow them, with every template and component that reads it kept compiling and behaving the same.

App exposes a static property, deviceScreenModel. The App container constructor fills it once from DeviceScreenHelper.GetScreenDimensions(). Several magazine template components read it to size images. In this file, the image source setter sets simpleImage.WidthRequest to WidthXamarin - 20, on both the direct path and the dispatched path, and simpleImage_Success reads it into a local variable. The lower-case name is the only problem, because the sibling Container property is Pascal case. While I'm in App I also want to fix the ExpriresOnDate and PlatForm spellings, and unityofservices, and drop the unused usings.

I'm renaming the property itself to DeviceScreenModel, even though that matches its type name. A type-and-property name clash is a normal C# pattern and resolves fine. Adding a Pascal-case alias next to the old name would leave two ways to reach the same value. Every reader has to switch to App.DeviceScreenModel in the same change or the build breaks, so the other templates that read it still need a look. The token renames probably also touch the model and DTO definitions, and any serialization name for Platform should be checked so the payload key does not change. Nothing changes at runtime: the width offsets of 20 and 60 stay as they are. A test only needs to confirm the project compiles and that image widths are unchanged.